The large graph window's helper class is hard to work with. The class and two of its fields have short, meaningless names (`bw`, `wz`, `f`), so code like `graph.wz.range` or `f.RestoreBounds` says nothing about what it touches. There is also a click counter that is bumped on every range button press and apparently never used, plus an unneeded cast in the cell formatting code. I want this code to read clearly, with descriptive names and no dead state. The graph window's behaviour must stay exactly the same.

The nested class `bw` inside `MainForm` holds what the large graph window needs. `wz` points back to the owning `MainForm`, `f` is the child `Form` that shows the graph, and the class also carries the grid, the `GraphInteractionState`, a `redraw` action and an `int rangeClickCount`. Its partial methods use these fields. `OnGridKeyDown` opens record details on Return. The closing handler saves the window bounds and maximized flag into `settings` and copies the graph's range back to the main `range` list when that list offers it. `RecordFilter`, the range-button click handler and the cell formatter all reach the main form through `graph.wz`.

Nothing about the behaviour is wrong. The problem is readability. `wz` and `f` hide the one distinction that matters here, the main form versus the graph window. In the bounds-saving code that distinction decides whether `Bounds` or `RestoreBounds` is read, so a reader has to trace the object initializer in the graph-building code to learn what `f` is. I'll rename the class to `LargeGraph`, `wz` to `form` and `f` to `window`. I'm not moving the fields into a constructor or reshaping the class. The call site already builds it with an object initializer, and a plain rename keeps this purely mechanical.

`rangeClickCount` is incremented in the range button's `OnClick` before `redraw()`. As far as I can tell nothing reads it. I still need to search the whole project for other readers before I delete the field and the increment. If it turns out to be read somewhere, I'll keep it. The order of the rest of `OnClick` stays as it is: select the range, redraw, sync the main list if it holds the choice, then focus the button.

In `Format`, the ternary returns `""` in one branch and `(object)UnitConversions.DisplayText(...)` in the other. The cast only makes sense if `DisplayText` returns something other than a string. It is probably a string, in which case the cast is noise and the ternary types as string, which still satisfies the `object` return type. I'll check the signature before dropping the cast. If it returns another type, the branches would no longer share a type and the code wouldn't compile.

The rename has to reach every place that touches these names. That means the partial declaration holding the fields, the initializer `new bw{wz=this,f=child,...}` in the graph setup, the `graph` field types on `RecordFilter` and the range-button class, and every `graph.wz.` access. That includes `metric.Text` in `Matches` and `MetricUnits` in `Format`. I'll also grep for any other partial of `bw` or stray `.wz`/`.f` uses so none are left behind. The compiler will catch any I miss, since the old names will no longer exist.

No behaviour should change, so tests should pin down behaviour that already exists. Closing a maximized graph window should store `RestoreBounds` and set `largeGraphMaximized` to true. Closing a normal window should store `Bounds`. Clicking a range button should update the main list only when it contains that choice. Pressing Return on a grid row should open that record's details and suppress the key press. Rows with no number for a key should still format as an empty cell. If these pass both before and after the rename, the cleanup is safe.